The example compass piece that the sample mod registers through the draggable-UI shim sits at 120 pixels below the HUD top. There it probably crowds the top of the screen, where the clocks are. Its "N" label also has no size of its own. The piece should start lower down, and its label should fill the piece's 160×40 box, so that dragging, resetting and `show` report the placement clearly.

Right now the example mod builds a RectTransform root under the HUD root object. It anchors the root at the top centre, sizes it to 160×40 and gives it an anchoredPosition of (0, -120). It then adds a TextMeshProUGUI label as a child and never sizes that label, so the label keeps whatever default size it gets rather than matching the piece. At -120 the piece probably sits close to the clocks at the top of the screen. A drag that starts at the top might then hit the wrong thing.

I'll move the default anchoredPosition to (0, -240). I'll also set the label's sizeDelta to the root's sizeDelta, so the text covers the box. That is simpler than adding anchors or stretch settings to the label. The placement that gets registered then reads (0.00, -240.00) x1, and "draggableui reset" goes back to that same point. The API test should fix the registered placement, the where output, the position after a drag, the position after a reset, and the on-screen rectangle of 880, 820, 160x40.